The air-gun stability and damage accessors in the preference manager are cluttered with explicit `(float)` casts on the `STATCONSTANTS` min/max bound lookups. The compiler already converts those values, so the casts add noise without changing anything. The upgrade code is meant to be easy to read and check. I want this file to read the same way as the rest of the codebase that is being tidied alongside it, such as the upgrade manager's matching getters. Stored values, defaults and the clamping behaviour when upgrading must stay exactly as they are now.

Today `getAirGunStability` and `getAirGunDamage` read a float from `PlayerPrefs`. When nothing is stored, they fall back to `STATCONSTANTS.GunMinArmor[index]` or `GunMinDamage[index]`, each wrapped in `(float)`. `upgradeAirGunStability` and `upgradeAirGunDamage` add the requested amount to the current value. If the sum is at or below `GunMaxArmor[index]` or `GunMaxDamage[index]`, they store the sum. Otherwise they store the max. Each of those bound reads is cast to float as well.

Because `PlayerPrefs.GetFloat` takes a float default and the comparisons are against float sums, the casts only matter if the bound arrays hold a type that has no implicit conversion to float. The arrays are probably float already, or at most an integer type, which C# widens implicitly. In either case the result is identical to the explicit cast. I'll confirm the declared element type in `STATCONSTANTS` before dropping the casts. If it turned out to be double, the calls would stop compiling, and that would show straight away.

The scope is the six cast sites in these two getter/upgrader pairs. The clamp conditions stay `<=` against the max, and the fallback still goes to the stored max. The debug log in the damage path is left alone. The existing comments about comparing against bounds "converted to float" still hold, because the conversion still happens, just implicitly. The same cleanup is going into `ItemUpgradeManager`'s getters, so the two stay consistent.

A test should pin down three things for a given index. With no stored value, each getter returns the min constant. An upgrade that stays under the max adds the full amount. An upgrade that would exceed the max stores exactly the max, including the boundary case where the sum equals the max.